The guild (legion) ranking board gets no data. The server sends its guild-level ranking reply, but the client does nothing with it, so anything waiting on m_legionTop is never called and the board stays empty. The client should take the reply and pass the ranked rows to the board, keeping the order the server sent them in.

NeoTopModel already has m_legionTop, the callback the guild board waits on, and it has the LegionTopRespone and LegionTopData shapes. Nothing fills them, though: no parse function is registered for RspLevelRankGuildClientCmd_S, so the reply gets dropped. My plan is an Init method that registers a handler with GameNetwork.m_service.RegParseFun. The handler unpacks RspLevelRankGuildClientCmd through AnalysisMessage, copies type, and for each entry copies name, level and war_score into a row. Each row's rank is its position plus one, because the board shows the server's order and I don't want to re-sort on the client. If no one is listening on m_legionTop I skip the call, and the handler returns true either way. Someone still has to call Init, probably wherever the other login-time managers get set up, and I need to check that. A test should give the handler a reply with several rows and confirm the ranks are 1..n in arrival order and the fields match, that an empty list produces an empty response, and that a null m_legionTop doesn't throw.